The account test reads the saved profile name through its own private copy of the game's name encoding rather than the game's real decoder. If the profile encoding changes, the test and the game can disagree without anyone noticing. The check should use the game's own decoding.

Today the naming test pulls UserInfo.Name out of the server save and passes it to a local Decode helper. That helper splits the string into 8-character binary chunks, turns each chunk into a byte, and reads the bytes as UTF-16. Its doc comment says this mirrors MemoryTools.bianma. This is a second copy of the codec living in the test. If the game ever changes how it stores names, the test keeps decoding the old way. It could then pass or fail for reasons unrelated to what the game really does. The game's own decoder, MemoryTools.jiema, is the inverse the game itself relies on, so calling it ties the assertion to real behavior.

The alternative would be keeping the helper and adding a round-trip check against bianma. That still leaves duplicated logic, so I'll delete Decode entirely. The test project needs to reference the assembly that holds MemoryTools. I should check that jiema is accessible from the tests (public or via InternalsVisibleTo). I also need to confirm it accepts the same binary-digit string. The assertion still has to compare the decoded name against the name the player typed.